The R2 storage code uses vague local names: `request` holds a list-buckets response, and `fileValue`, `zz` and `cc` say nothing about what they hold. The S3 storage service uses `outputPath` for paths that are written to. Readers have to trace each variable to learn its meaning. Give these locals descriptive names without changing any behaviour, so the storage code is easier to review and maintain.

In the bucket-creation path, `S3Client.ListBucketsAsync()` returns a response object, but the result is stored in `request`. That reads as if the code were building a request, when it is actually checking `Buckets` for an existing name. I'll call it `listBucketsResponse`. In the zip download branch, `fileValue` is the download name built from the zoned time, so `zipFileName` fits. `zz` is the archive entry from `zip.CreateEntry(item.Name)`, so it becomes `entry`. `cc` is the entry's open stream, so it becomes `entryStream`. In the S3 service, `WriteAsync` and `CopyAsync` both build `outputPath` from `CreatePath(OutboxPath, …)` and use it as the object `Key`. I'll rename it to `writePath` in both methods so they stay consistent.

This is a pure rename. Every use site must change along with its declaration: the `Any` check, the `Open` call, the `ms.CopyTo` target, the last argument to `PushStreamResult`, and both `Key` assignments. I'm leaving the existing quirks alone. A bucket that already exists still returns false, the same as a failed create. Duplicate entry names are still possible. These are out of scope, and the comments that describe them stay. Nothing new needs testing. Existing tests for bucket creation, zip download and S3 write/copy should pass unchanged, and a clean compile is the main check that no reference was missed.